When the fuse dialog saves an entry, the rule that a missing Ia ("-" or empty) is passed on as-is, not as a bare " A", lives only at this one call site. Any other place that reads IaUnit still gets a bare unit for a missing Ia. The fuse's unit-bearing Ia should itself give the right value, so every caller stays consistent.

The call to UniwersalInsertFuse here does not pass fuse.IaUnit directly. It checks whether fuse.Ia is "-" or "" and, if so, passes fuse.Ia. Otherwise it passes fuse.IaUnit. That check exists because IaUnit's getter always returns Ia + " A", so a missing value would become a dangling unit. The rule sits in the caller, not in the property. Other readers of IaUnit probably have the same gap and would need the same guard copied in.

I'm moving the check into the IaUnit getter. It returns Ia unchanged when Ia is "-" or "", and Ia + " A" otherwise. This call site then passes fuse.IaUnit with no condition, and the comment about Ia is cut back to the part about the row ID. For these inputs the value reaching UniwersalInsertFuse is the same as before. Other uses of IaUnit still need a look, since their output for a missing Ia changes. A test should check that IaUnit gives "-" for "-", "" for "", and the value plus " A" for a number.